The analysis plugins are full of small pieces of dead weight: locals that are assigned once and returned on the next line, aliases for a parameter, and values that are built but never used. They add noise and draw compiler or analyzer warnings. The goal is to remove this clutter so the code reads more directly, with no change in behaviour.

In the EnergyCostPrice input-building method, each of the three exit paths builds an ECPInput into a throwaway local, icvi or ai, and then returns it. That covers the date-range-mismatch branch after the message box, the branch where a load was obtained, and the final else. The locals add nothing. Each path can return the new ECPInput directly with the same arguments and the same final true or false flag, so callers still learn whether the input can be run. The comment that explains that flag stays where it is.

I'll do the same tidy-up elsewhere in the plugins. Returns through a temporary become direct returns. The unused key string goes in LoadTrends, the input alias goes in WidgetCost, and the unused Load_Details DataTable goes in Efficiency. Nothing else changes: argument order, the message box text, and when it shows all stay the same. Since this is a pure refactor, the existing tests should simply pass. If a test is wanted, it should check that each branch still returns an ECPInput carrying the expected runnable flag.